Several methods in the main form have names that mislead. ConvertAddressAndPort never touches a port; it only resolves the local address to a host name. TransferRowToPtr really means "skip this row". cmsRunning returns true when no state is checked, which is the reverse of what its name suggests. The event handlers onAllClospopup, onFlyOverCM, onFlyOverDNS and onMouseEnteredCMS give no clue which control or event they serve. Rename these so that each name says what the method does, or which control and event it handles. Nothing about how the form behaves should change.

The connection-listing loop reads each MIB_TCPROW_OWNER_PID and, for every row it leaves out, calls TransferRowToPtr. That call moves rowPtr forward by Marshal.SizeOf(row) and steps the progress bar. It happens in the catch block, in each of the twelve state cases whose menu item is unchecked, and in the duplicate-entry check against prevEntry. ConvertAddressAndPort fills in the local IPAddress and does a synchronous Dns.GetHostEntry lookup. If the lookup fails it uses the dotted form, and an address of 0 gives "0". No port is handled there. cmsRunning walks ms.Items and their drop-down items, shows a message box, and returns true when nothing is checked. Its own doc comment already says the name reads backwards.

All of these are private, so the trouble is how the code reads, not how it runs. Anyone reading "if (cmsRunning())" before turning off the timer has to look at the body to learn that it means "nothing is selected". The four event handlers are named after vague ideas like a fly-over, a popup or a DNS item, not after the controls they belong to. onFlyOverDNS is actually chkAuto's CheckedChanged handler, and onAllClospopup is btnClose's Click handler. I plan to give the helpers names that describe what they do: ResolveLocalAddress, SkipRow, NoStateChecked and MeasureBandwidth in place of NumberBandwidth. I also plan to rename ConvertAddressAndPort's parameters from Address and ClientIP to address and hostName. The handlers get the usual control_Event form.

For the handlers I am naming by control and event, not by behavior. The handler on the button labeled "Close" starts a refresh, and the one on the button labeled "DNS" runs other work. A name based on behavior would clash with the label the user sees, and it would go stale if the handler changed later. The control_Event form is the one the designer itself produces, so a reader can go straight from the wiring to the method. NoStateChecked keeps its true-when-empty meaning, so that no call site has to flip its condition. A name like AnyStateChecked would mean negating the result at every caller, and that is where a rename can quietly introduce a bug.

A few spots need care. chkAuto_CheckedChanged sets chkAuto.Checked to false, which makes the handler run again. After that, sender.Checked is false and the timer stays off. The comment describing this needs the new name, and the call that starts a refresh must now go to btnClose_Click. The MouseEnter handler currently stores cmsRunning's result in a variable it never uses. I'll turn that into a plain call, because the only reason to call it is the message box. The comment above the state switch names TransferRowToPtr and needs updating. The last line of NoStateChecked's doc comment, about the name suggesting the opposite, no longer holds and should be dropped.

The designer file wires btnClose.Click, btnInternet.Click, chkAuto.CheckedChanged and chkAuto.MouseEnter to the old names. It has to change along with this, or the build fails. The three places that start a thread calling InvokeSafe with the bandwidth method must point to MeasureBandwidth. Anything that looks these methods up by string, such as reflection or resources, would still need a check, though I don't expect to find any.

Nothing should behave differently, so a test should mainly confirm that. A row with an unchecked state, or one matching the previous entry, still moves rowPtr by one row and steps the progress bar. NoStateChecked still returns true and shows its message only when no first-level or drop-down item is checked. Checking Auto Refresh with no state selected still leaves tmrRefresh disabled and chkAuto unchecked. Each control's event still reaches the same body as before.